The gray-out overlay brush never takes on the form background colour. CreateGrayOut always hands back a blank brush, so grayed-out areas don't show the semi-transparent tint of ColorFormBkg. Grayed-out regions should get that tint, built once from the current preferences and then reused.

Right now BrushGrayOut is created as a new SolidColorBrush when the class is initialised. Because of that, the null check in CreateGrayOut is always false, so the branch that copies IoWPFPreferences.ColorFormBkg.Color, sets its alpha to 100 and builds the brush never runs. The method always returns the empty, colourless brush from field initialisation. The simplest fix is to leave the field uninitialised, so the first call builds the brush lazily from ColorFormBkg and later calls reuse it. I prefer that to building the brush in the static initialiser, because ColorFormBkg may not be loaded yet when the class is initialised.

There is one edge case. Once the brush is built it is cached, so a later change to ColorFormBkg won't show up unless something resets BrushGrayOut. Other code that reads BrushGrayOut directly still needs a look, because it can now see null before CreateGrayOut has run. A test should check that the first call returns a brush with ColorFormBkg's RGB and alpha 100, and that a second call returns the same instance.